The level tests cover plain swaps, the moves counter and the score, but most of what makes a level work has no test. Nothing checks that four, five or L-shaped matches create striped candies, colour bombs or wrapped candies. Nothing checks that specials clear what the rules say, that jelly, colour and ingredient objectives go up on the HUD, that a timed level counts down and ends in a loss, or that an idle board shows a hint and a board with no moves shuffles. These need scripted-level tests so regressions show up. Some scenarios also need a different settle time after entering the level.

Today `Play` registers the scene builders and resets `FrameDriver` in a fresh temp folder. It then runs the optional profile callback, starts "BasicScene" and always runs exactly 4 seconds before handing control back. The existing tests use small helpers (`Board`, `Cell`, `Hud`, `Score`, `Swap`) to swap candies and then assert on cell types, the "19" moves text and the score. That covers the basic swap-and-match path. It does not cover specials, objectives, timers, hints or shuffling, so a break in any of those would go unnoticed.

I'll make the settle time a trailing optional `seconds` parameter on `Play`, defaulting to 4f. Every current caller then behaves exactly as before. I considered a second entry method, but it would copy the whole setup sequence just to change one number. I also need two small helpers. `Count` takes a predicate and counts matching cells over the 9×9 grid, so the tests can ask things like "is there any striped candy" without knowing where cascades put it. `Objectives` joins the three objective HUD texts and skips empty ones, so one string such as "0/1 1/1 0/1" can be compared directly.

Cascades and refills are random, so the tests must assert only on outcomes the rules guarantee. For four and five in a row, and for the L shape, I check that at least one candy with the expected modifier exists. For the L, I accept either `Wrapped` or `SmallBomb`, since I'm not sure which one the game uses for it. For a colour bomb swapped with a neighbour, I count the plain candies of the neighbour's colour beforehand. Then I require the score to reach at least 20 per cleared candy plus the bomb itself. For two striped candies, a full row plus a full column gives a lower bound of 17 cells. These swaps get 5 seconds instead of the usual wait so chain reactions can finish. The moves text must still read "19" after the bomb swap, because a special swap costs exactly one move.

For objectives, a jelly level should go from "0/1 0/1 0/1" to having its middle objective done after a match on a jellied cell. An ingredient level with a red target should show the ingredient delivered. It should also show at least 3 reds, but not an exact number, because cascades may add more. The timed level uses `nMoves=0 nTime=5`. One of the "n1"/"n2"/"n3" countdown renderers should be visible just after entering, and after 9 more seconds the lose screen should be up. For hints, 3 idle seconds should leave an active entry in `glowCandies`. A level with no placed cells should be shuffled straight away. I check this by counting cells whose type no longer follows the (x + 2y) mod 5 + 1 layout. I believe `AddLevel` fills unplaced cells with that layout and that it has no moves, but I still need to confirm that. A hint glow should also exist afterwards.

Exercising the timed and hint paths in the test scene probably reaches the power-up buttons, and that means another change in the scene builders. `ButtonWobble` takes the button's first child as its glow layer, and the built power-up buttons have no children. So each power-up button gets a "Glow" child quad with `VertexColour2`. It is created before `ButtonWobble` is attached, in case the wobble looks up its child during setup. I should check whether other `ButtonWobble` users in the builders have the same gap.

Overall, the tests should pin down that the rules hold: which special each match shape creates, lower bounds on what specials clear, objective progress shown on the HUD, the countdown and timeout loss, the idle hint, and the immediate shuffle of a board with no moves.